Looking up a ribbon command button currently works only when no tab ID is passed in. If a caller supplies a tab ID to narrow the search, the ribbon panels are not searched at all, so a button that really is in that tab is not found there. When a tab ID is given, the lookup should search only that tab's panels, honouring a panel ID if one is supplied. An empty tab ID should still mean searching every tab. In both cases the output tab and panel IDs should say where the button was found.

Today `FindRibbonCommandButton` wraps the whole panel search in a check that `strTabId` is null or empty. Only in that case does it fetch the ribbon with `GetRibbon`, walk every `RibbonTab`, and either scan all panels with `FindItemByCmdInPanel` or look up one panel with `t.FindPanel(strPanelId)`. When the caller passes a tab ID, the block is skipped, `item`, `tab` and `panel` stay null, and control goes straight to the later internal-name search. The documentation calls `strTabId` an output only, but callers plainly want to use it as a filter, and at the moment that silently turns the panel search off.

I want to drop the outer condition so the ribbon is always fetched and its tabs always walked. Inside the loop, a non-empty `strTabId` skips every tab whose `Id` differs. The panel logic stays as it is, but sits one level shallower. I prefer this to a separate branch that looks up the tab directly and searches only it, because that would duplicate the panel-scanning code. A `continue` keeps one path for both cases, and `tab` is assigned only for tabs that pass the filter. I also update the parameter comment, since `strTabId` is now an input as well as an output.

One side effect needs care. Because `GetRibbon` now runs unconditionally, a missing ribbon makes the method return null even when a tab ID was given. Before, that case fell through to the internal-name search, so I need to check whether that fallback depends on the ribbon too. If it does, nothing is lost. If a tab ID matches no tab, `tab` and `panel` stay null and `item` stays null, so control reaches the later search as before. With an empty tab ID, `tab` and `panel` still end up on the last tab and panel visited when nothing matches. That is unchanged, but worth keeping in mind for callers reading the outputs.

A test should cover these cases:
- A command in a known tab, found with that tab ID and empty panel ID; the output panel is the one containing it.
- The same command with a different tab's ID, which must not match in the panel search.
- An empty tab ID, which still finds it across all tabs.
- A tab ID combined with a panel ID, which uses `FindPanel` only in that tab.
- A tab ID that does not exist, which leaves the panel search with no match.